When a migration step upgrades a DTO by changing its version on the same instance and returns that instance, the migration pipeline never finishes. UpgradeAll hangs instead of returning the upgraded object. In-place version bumps should be supported. The pipeline should settle and return a single instance at the new version.

In the pipeline's advancing loop, when TryAdvance succeeds for a slot that isn't deferred, it records slot.Instance → migrated in the advanced map and calls set.Advanced with the same pair. If a step mutates the source and returns it, that mapping is an instance to itself. Whatever follows the chain of advanced instances to find the latest one then keeps landing back on the same object and loops forever. The comment I'm adding says as much.

I could have the chain-following detect cycles. It is simpler and more honest to skip recording a mapping when migrated is reference-equal to slot.Instance, because nothing has actually been replaced. I still set progressed to true, since the version did move, so the outer loop runs again and the slot is re-examined at its new version. The test needs a counter DTO whose Version tracks a mutable Step, registered at versions 1 and 2 with 2 current, plus a step from 1 that increments in place. It runs UpgradeAll with a timeout, because a hang is the failure mode, and asserts a single result at version 2.